Linking a Revit project to its ventilation project fails after the first time in a session. Finishing the schema builder throws because a schema with the same GUID is already registered. The user sees an error and the link is rolled back. Repeated linking should work.

Today the code builds a SchemaBuilder, adds the project-link fields, names it after projectLinkInfo.StorageName, and always calls Finish. The old comment already admits that Finish can fail when a schema with that GUID exists. In that case the catch shows a message and rolls the transaction back. Revit keeps schemas in memory for the whole session, so this probably happens on any second attempt, or on a document that already carries the storage. The schema itself is fine. Only the act of creating it again fails.

Before finishing, I'll look the schema up by the GUID from projectLinkInfo.StorageGuid and call Finish only when the lookup returns null. Matching on the error inside the catch would be a worse fix, because it treats a normal state as an exception. One edge case: a schema that exists under the same GUID but with a different field layout makes GetField return null. I still need to check how that null is handled, since the caller probably assumes the field exists. A test should link twice in one session and expect the second link to succeed and reuse the same schema.